The stock-level model currently takes several derived values straight from database columns: availability, total reserved quantity, the effective reorder level, the critical and below-minimum flags, the status text and the reorder quantity. Nothing keeps these consistent with the raw quantities. An object built or changed in code can say "available 5" while its stock and reservations say something else. These figures should always follow from the stored quantities and minimum/maximum settings, and nothing should ever write them back. That way, stock checks, critical warnings and reorder suggestions agree wherever a stock row is used.

Right now `Lagerbestand` maps `verfuegbar`, `reserviert_gesamt_menge`, `effektiver_meldebestand`, `ist_kritisch`, `unter_mindestbestand`, `status_text` and `nachbestell_menge` as ordinary settable columns. So they are only as correct as whatever last wrote them. The in-memory object has no link between `BestandMenge`, `ReserviertMenge` and `Verfuegbar`. Also, `EffektiverMeldebestand` is typed as a string even though it is a threshold. The cause is treating derived figures as stored state.

My plan is to turn each of them into a get-only computed property marked `[JsonIgnore]` with no `[Column]`, so they are never serialized or persisted. `Verfuegbar` becomes `BestandMenge - ReserviertMenge`. `ReserviertGesamtMenge` adds the ceiling of `AuftragsReserviertMenge` to `ReserviertMenge`. `EffektiverMeldebestand` becomes an int delegated to `ProduktRadarZusammenfuehrung.EffektivMindest`, so the reorder-level logic lives in one place. `UnterMindestbestand` is true only when that level is positive and `Verfuegbar` is strictly below it, and `IstKritisch` simply mirrors it. `StatusText` checks `Verfuegbar <= 0` first ("NICHT VERFÜGBAR"), then "KRITISCH", otherwise "OK". `NachbestellMenge` calls the existing `NachbestellRegel.Menge`, passing `OffenerWareneingang ?? 0` and `Maximalbestand ?? 0`. I prefer this over a database view or trigger that keeps the columns current, because objects built in code, such as in tests or helpers, would still be wrong until a round trip.

There are edge cases. With no effective reorder level, meaning 0 or below, nothing is ever critical. Zero or negative availability shows "NICHT VERFÜGBAR" even when a minimum applies, because that check comes first. Fractional order reservations round up. I'll document on the class that the get-only members are computed on read. The doc on `NachbestellMenge` says the effective level is ordered up to when there is no maximum. That depends on how `NachbestellRegel.Menge` treats a zero maximum, so I should verify it.

Anything that sets these properties no longer compiles. The LagerTests fixture has to build rows from `BestandMenge` and `ReserviertMenge`, and a reservation of 3 with no stock gives -3 available. I need to look at other initializers and repository code that wrote these fields. The database columns may still exist, and whether to drop them needs checking. A Supabase integration test should book 5 units, reserve 2 with minimum 10 and maximum 12, and assert available 3, critical, "KRITISCH", and the reorder amount from `NachbestellRegel.Menge(3, 0, 10, 12, 0m)`.